The lobby tests do not cover playing against the AI. I want a test showing that this panel opens, that starting with no team picked asks the player for a team, and that after going back the story mode opens its map. This path should be protected from regressions.

The lobby screen tests cover the shop, the recharge and the quests, but nothing reaches the panel that opens from FBGame_Main.OnSingleOneGame. I plan to drive it the same way the other tests do, with Run and a sequence of "--call" and "--wait" steps. It opens the panel, calls FE_GameThreeTrainingMode.OnStartGame with no team chosen, tries OnClickFilterC, returns with OnReturnMain, and opens the story with FBGame_Main.OnOpenStory. The run ends once FBGameStoryMap.instance is set. After that I assert that the shown "template(Clone)" reads "ChooseTeamMemeber". That is the prompt to pick a team. The spelling is copied exactly as it appears.

The C filter is an edge case. Its data stops at the hidden hero rows, like the shop's attribute pop-up. That call logs an exception and the flow carries on. So the test has to prove that this failure does not block going back or opening the story map. It should not expect the filter to succeed.